During a firmware upgrade, the code sends a reset to the Synergy device and then waits for it to come back. If the device never returns, the upgrade hangs forever. It should instead give up after a bounded wait and report the step as failed, so the caller can react.

After deviceUpgrader.SendReset(), the code loops on readyToUpdate and sleeps 2.5 seconds per pass. It leaves the loop only when something else sets the flag, probably the deviceNotifier callback when the device re-enumerates. Nothing else ends the wait, so a device that stays dead after reset keeps the upgrade thread spinning with no end. I want a deadline. I'll start a Stopwatch before the loop and check it on each pass against a 60-second limit. A Stopwatch measures elapsed time steadily, which DateTime.Now does not if the clock shifts. I'm not making the loop count-based, because a sleep count only approximates the wait time.

When the limit is hit I throw a TimeoutException, so the step fails loudly instead of going on as if the device were ready. Before throwing I call deviceNotifier.EnableNotifier(false), the same cleanup the normal exit path does. Otherwise the notifier would stay enabled after the failure. Because the check happens before each sleep, the real wait can run up to about 2.5 seconds past the limit, which is fine. I still need to look at the callers to see whether they handle a TimeoutException here, and whether the state of the upgrade needs any rollback. A test should show that a device that never sets readyToUpdate causes a TimeoutException, that the notifier is disabled in that case, and that a device that comes back in time still proceeds as before.